The shop code spells "price" as "prize" everywhere. Character exposes CharacterPrize and GetSkillPrize, the protected fields are _characterPrize and _skillPrize1 to _skillPrize3, and the Menu purchase handlers keep a local named prize. A prize is something you win, while these values are what the player pays for a character or a skill, so the naming misleads anyone reading or extending the shop logic. I want the cost of characters and skills to be called a price consistently across the character classes, the menu and the shop tests, with no change to behaviour or amounts.

Today the Menu reads cost through the Character API in four places. _RenderBuyButton-style code puts CharacterPrize into textButtonBuy. The skill panel builds textButtonBuySkill from Localizer.Buy plus GetSkillPrize(skillNumber) in parentheses. Action_BuySkill and Action_BuyCharacter each put the cost in a local called prize, compare DataSaver.Money against it with a strict less-than to decide whether to show skillNoMoneyCanvas, and otherwise subtract it from DataSaver.Money. The logic is fine. The only problem is the misspelled concept, and it runs from the abstract Character class through the concrete subclasses into the menu.

This is a pure rename, so I have to do it everywhere at once or the build breaks. In Character, the protected fields become _characterPrice and _skillPrice1/2/3, the property becomes CharacterPrice, and the method becomes GetSkillPrice, with the switch over skill numbers 0, 1 and 2 and its fallback of 0 left untouched. Character1 through Character4 assign those fields in their constructors, so each assignment gets the new name and keeps its existing values, such as 20000 for Character2. In Menu I update the four call sites and rename the local prize to price in both buy actions so the wording matches. I could keep the old members as obsolete aliases, but nothing outside this codebase probably consumes them, so a clean rename is simpler than carrying two names.

The edge cases are only about the rename being complete. The Money < price comparison, the deduction and the UI refreshes must stay exactly as they are, including the redundant parentheses in the skill deduction, which do no harm. I should search the rest of the project for any remaining "Prize" reference, such as other scripts, editor tooling or Localizer text. Serialized Unity data probably does not matter here because these are plain protected fields on non-MonoBehaviour classes, but it is worth a quick look.

ShopRulesTests asserts that Character2 costs 20000 through CharacterPrize, so that assertion has to move to CharacterPrice. The test should keep pinning the same value, which confirms that the rename changes nothing in the actual amounts.